The JVC VISCA driver writes out command names like "SetPTCtrl", "SetZoomCtrl", "ZoomSwitchOperation", "GetCamStatusMinimum", "GetCamStatus", "SetWebButtonEvent" and "SetPTZPreset" as inline string literals wherever it builds a request. The HTTP client compares against the same text on its own, for example to special-case the GetCamStatusMinimum reply. A typo in one place would quietly break the match and nothing would flag it. The command names should be defined once and shared by every place that sends or checks them. The values sent to the camera must not change.

Each request method in this driver fills in a ViscaJvcCommandRequest with a hard-coded Command string and then posts it through _cameraHttpClient. PostSyncRequest checks request.Command == "GetCamStatusMinimum" in two places: once to patch the reply that ends with a trailing comma, and once in the fallback that parses the raw text. Nothing ties those literals together. If one spelling drifts, the minimum-status workaround stops firing. The other side then fails to parse or takes a different path, and the compiler gives no warning.

I'm replacing every command literal in this file with a named constant from a shared ViscaJvcCommands holder. The client's comparisons use the same constant, so sender and checker cannot diverge. I'm keeping these as const strings and not making an enum. The wire protocol is a string field, and an enum would need a name-to-string mapping whose output could also drift. Constants also keep the switch and equality checks cheap and readable. The same cleanup runs across the related drivers: result strings like "Success" and "SessionError" become RequestResults values, the status case labels become CameraStatuses values, the Visca 0xFF terminator and the maximum camera address 7 are named, and the Panasonic driver gets its stop, home, auto-shutter and auto-gain values named. Because those constants are const, they still work as case labels.

The main risk is a constant whose value differs from the literal it replaces, even by case or spacing. The camera would then reject the command. A test should check that each request method still sends exactly the old command text. It should also check that a GetCamStatusMinimum reply with a trailing comma still parses, and that a SessionError result still clears the session id.